The client cannot read the server's SYNC_EVENT messages. These carry events about one role in sight, identified by its sn: a buff added to it, a buff removed from it, and a move that ended at a position. Today the SyncEvent bindings expose only the Equip part, so these events are dropped, and roles near the player never pick up or lose buffs or settle at the server's position. The client should be able to read each event's kind, the role it concerns, the buff, and the end position, and tests should be able to build such messages.

The SyncEvent class already has Serialize and a nested Equip binding whose handle belongs to the parent message. It has nothing for the event's subid, the role's sn, a buff, or the x/z coordinates. A receiver that dispatches SYNC_EVENT to the matching ClientRole therefore has no way to tell what happened or to whom. The fix is to expose those fields in the same P/Invoke style as the rest of the file: Cdecl entry points named Proto_SyncEvent_get_/set_ with the field name, plus an Action enum for the subid values. The enum has BuffAdd = 1, BuffRemove = 2 and MoveDone = 3, matching the ServerMessageType enum being added for TeamDungeon.

The buff is a nested Proto.Buff, so I expose only get_buff, returning an IntPtr owned by the message, the same ownership as Equip. I don't add a separate setter, because callers fill the buff in place through that pointer. I need to confirm that the native get_buff works as a mutable accessor; otherwise a test that builds a BuffAdd message cannot populate it. For BuffRemove, the event comment says the refid travels inside the buff, not in a field of its own. That keeps the message shape small, but the handler has to read it through the Buff bindings. The coordinates are floats.

The native library has to export these symbols, and a handler in MainPlayer registers SYNC_EVENT and routes it by sn. The network test should send a MoveDone event for the player's own sn with x = 12.5 and z = -3, then assert that the player's X and Z end up at those values. Getting that exact round trip proves both serialization and dispatch. BuffAdd and BuffRemove deserve similar coverage later.